The generated DTO helpers, such as HeroPublicProfileDto's DtoFromByteArray and ToByteArray, build their serializers with an isLittleEndian argument that the serializer constructors do not take. They need to name the real option and write a whole message without delta compression, so the byte arrays round-trip.

BinaryReaderSerializer's constructor takes a MemoryStream and a bool named useDeltaCompression. Every generated DTO still passes isLittleEndian: false, so the named argument matches no parameter. The comments describe a big-endian contract that these serializers do not expose. BinaryWriterSerializer probably has the same signature, but I still need to confirm that. The real need is that reader and writer agree: a full message, not a delta. So I pass useDeltaCompression: false explicitly on both sides and rewrite the summaries and comments to say that.

I am also giving the reader's useDeltaCompression a default of false, so plain calls get the full-message behaviour. I keep the explicit argument in the DTOs, because the comments tie the two methods together. The same edit goes into every generated DTO file, and probably into the generator template, or it will bring isLittleEndian back. A test should round-trip each DTO through ToByteArray and DtoFromByteArray and check every field comes back equal.